The new-project dialog's test only covers masters that the list offers. When a script asks for a master the list does not hold, such as Profinet_Master, the command has to fail, the dialog has to be cancelled and no project may be created. Today no test pins this down.

The existing test drives NewProject with a device name, masters from _mastersCheckList and _okButton. It then checks that the tree holds PLC3 with its application, the EtherCAT master and the Modbus TCP master. I want a negative case in the same test: the same call with a master name the check list lacks. The result must be an InvalidOperationException, and SystemInstances.Engine.Projects.PrimaryProject must stay null. Silently skipping the unknown item and pressing OK would leave a half-configured project, and that is worse than a clear failure.

This probably depends on the runner refusing a value a control cannot take, the same way the monitoring-interval test now expects a throw on a disabled row. That behaviour lives elsewhere and needs a look. The null PrimaryProject check only holds if the earlier project in this test is closed before, or by, the failed call. I need to confirm that before relying on it.